Beeps should not go quiet for the rest of the session. Today a single failed playback mutes every later beep, including ones already waiting. Beeps asked for while about two seconds of sound is still pending are silently thrown away. Both cost the user audible feedback they rely on.

I want every requested tone queued and played in order. A tone that cannot be played should be skipped without affecting the ones after it. Beeping must still never block or throw to the caller, and must stay silent when sound is switched off or no audio device exists.

Right now BeepSample.Play returns at once if Common.soundON is off, if there is no audio device, or if the static failed flag is set. Otherwise it sums the sample counts and turns them into milliseconds. Under a separate sync lock it refuses the tone when queuedMs plus that length would exceed maximumQueuedMs, then adds the length and starts the player thread on first use. Finally it queues a pair of WAV bytes and duration. The whole body sits in a try/catch that sets failed. PlayQueue plays each item with SoundPlayer.PlaySync only while failed is false, sets failed on any exception, and subtracts the duration afterwards.

The muting comes from failed being a one-way latch. One exception from SoundPlayer, for whatever reason, silences everything that follows. Because PlayQueue checks the flag before each sound, anything already queued is drained without playing. The dropping comes from the backlog check, which discards a tone outright instead of delaying it. That breaks the promise that consecutive beeps keep their order and all arrive.

The latch seems to exist to stop repeated attempts on a machine that cannot play sound. The real guard for that case, though, is audioPresent. Without a device, Mono's SoundPlayer.PlaySync never returns and keeps a core busy, so the latch could never catch that case anyway: it is set only after an exception, and a hung call throws none. I want that reason written as a comment next to AudioDevicePresent so nobody weakens the device check.

With that settled, I drop failed, queuedMs, maximumQueuedMs and the sync object. The queue becomes a plain BlockingCollection of byte arrays, and the lazy thread start locks on the queue itself. The sample count moves into Wave, so Play no longer computes a duration it has no use for. The catch in PlayQueue must stay, now empty apart from a comment: an unhandled exception on that background thread would end the program, so a failing sound is just skipped.

The try/catch around Play can go. What remains there is building a byte array, starting a thread once and adding to an unbounded collection, none of which should normally throw. I still keep the class summary honest about the two silent cases. One consequence I have to face is that the queue no longer has a bound. Any caller that beeps in a tight loop faster than sound plays will build a growing queue, so I want to look at the callers for that pattern before relying on it.

Sound output is awkward to test directly, but a few things can be pinned down. Play must return immediately and queue nothing while Common.soundON is false. The WAV that Wave produces for several parts must carry the joined length, with a data size of twice the total sample count. PlayQueue must keep consuming after one item throws, which I can check by feeding it a malformed byte array followed by a valid one, if the test setup allows reaching the queue.